The UI tests repeat the same three steps every time they check a message box: wait for the dialog, read its text, then click a button. The help and update tests should express that as one step. That keeps them short and makes it harder for them to drift apart.

Right now each test that reads a message box does the same three things. It awaits Ui.Dialog, reads Ui.Text on the result, then awaits Ui.Click with the button label. That happens in both help tests ("OK" after "Full guide", and "Close" on the About dialog) and in the update tests. The only part that changes is the button label and where the text is stored. I'll fold this into one async helper on Ui that takes the button label and returns the dialog text after clicking it.

The guide dialog in the first help test still needs Dialog, Text and Click called directly, because it stays open while a nested message appears and is closed afterwards. So those stay public. Find is only used inside Ui, probably, so I can make it private, but I should check no other test calls it first. Behaviour should not change. The assertions on guide, link and about text stay exactly as they are and already pin down that the right text is captured.